This module carries a lot of mechanical clutter that makes it harder to read and review. Pointers get explicit casts to void* where the callee already accepts them. There are temporaries that are assigned once and used once, locals that are declared on one line and assigned on another, and a chain of boolean checks compares against a local that always holds true. I want this cleaned up so the code reads naturally, with no change in behaviour. The archive read/write helpers, the job-data save chain, the check-state comparers and the destructors must all keep working exactly as before.

The module wraps a set of archive serialization helpers, grid row comparers, job data collection and scalar-deleting destructors. Across these, the current code carries the same few kinds of noise. Typed pointers such as writeCursor, readCursor, job, directory and the result of GetString(str) are cast to void* before they go to Write, Read or delete, or before they are returned from a function typed void*. In C# an unsafe pointer of any type converts implicitly to void*, so those casts add nothing. Dropping them leaves the same conversion in place and the same value reaching the callee.

In the rounding branch, a local named mirrored holds rightCeiling - (right - rightCeiling) and is then copied into rightValue. I can assign the expression straight to rightValue. The arithmetic and the order of evaluation stay identical. In the three check-state comparers, state2 is declared first and assigned after state1 is initialised. I can declare it at the point of assignment. GetCheck(pRow1) is still called before GetCheck(pRow2), so if GetCheck has side effects their order is unchanged.

CreateJobTab_GetJobData has the only real logic to think about. It keeps bool expected = true and tests result == expected before each step in the chain: SaveJobCredential, SaveJobAddBackupDirectory, SaveJobFilter, SaveJobScheduler, SaveJobSettings, SaveJobItemsOption. For a C# bool, result == true is the same as result. The method is marshalled as U1, but the marshalling only matters at the boundary. Inside managed code, result comes from managed calls that return bool, so testing if (result) behaves the same. I am keeping the nested shape instead of collapsing it into a chain of && expressions. The nesting mirrors the short-circuit order clearly, and result still ends up holding the last value computed. That value is returned, so the early-exit value on failure is preserved.

I considered going further, for example replacing the (IntPtr) pointer arithmetic on writeCursor and readCursor with typed pointer increments, or pulling the duplicated chunked read/write loops into a shared helper. I am leaving both alone. The byte-offset arithmetic is multiplied by 4 per element, and it has to match the 32-bit pointer layout the archives were written with. Changing it risks altering the stored format, and that is outside a purely cosmetic pass. The field offsets passed to the dialog casts (16064, 77160 and so on) also stay untouched.

There are edge cases to confirm. The Write, Read and delete overloads that get called must be the void* ones. If an overload taking a typed pointer exists, removing the cast could switch which one is selected, so that still needs a check across the project. The destructors return job and directory in a function returning void*, and that conversion is implicit. GetString is probably returning a char-like pointer, which also converts implicitly. Nothing else in the project needs to change, because every signature stays the same.

For tests, I want round-trips through the CList serialization paths for CSV line data, job names and backup directory names. Writing and then reading should restore the same count and the same pointers. A truncated archive should still raise the end-of-file archive exception. For CreateJobTab_GetJobData, a test should make each save step fail in turn and confirm that later steps are not called and that false is returned. The comparers should order rows by check state exactly as before, and the rounding branch should give the same rightValue for both negative and fractional inputs.